Parenthesised subexpressions have no drawing of their own, so the brackets around a group are not rendered and the bracket atoms get no on-screen rectangles. Explicit brackets should be drawn at the position the layout step assigns, implied ones should stay invisible, and the children should be drawn inside. Clicking or placing the cursor on a bracket character should then map back to the right place in the text.

The parenthetical class already has a Layout that walks its children with a cursor advanced by each child's measured Width, and it stores lRelativeAnchor, lAscent, Width and Height. I need a Draw override that uses those stored values. When the group is not IsImplied, I compute the absolute point from anchor plus lRelativeAnchor and call DrawParens with ImpliedNegative and ParenType, so the negative sign and the bracket style follow the existing helpers. Both brackets need character rectangles for hit-testing. The left one is MeasureLeftParenWidth wide, starting at p.X. The right one's width is MeasureTotalParenWidth minus that, placed flush against the right edge at p.X + Width − w. Both span from p.Y − lAscent for the full Height. Either atom can be Nothing, so I guard each SaveCharLayouts call.

Children get the raw anchor because Layout has already stored their relative anchors. When the group is implied, only the children are drawn. A test should draw a group like "-(a+b)" and check that the right bracket's saved rectangle ends at the group's right edge and that the left one includes the minus sign.